The chip-removal turning function tags its overlay depths for the X, Y and Z axes, and its disengagement distance, with a generic "Dimension" unit type. Across the ISO analyzer, function parameters are moving to a consistent, physically meaningful set of unit categories, such as length, angle and spindle speed. These four parameters are plainly distances along an axis. They should be classified as lengths so that unit display and conversion treat them the same way as other distance parameters. Their names, descriptions and line order should not change.

In this turning chip-removal function, four parameters carry UnitType = EnumUnitType.Dimension in their FunctionParameter attributes: OverlayDepthAxisX (line order 3), OverlayDepthAxisY (4), OverlayDepthAxisZ (5) and Disengagement (9). All four are FunctionParameter<double>. The X, Y and Z overlays share one description, and Disengagement has a name but no description. Dimension is a vague category.

Other function files are being moved onto a common vocabulary. Inclined thread milling goes from degrees to Angle, from mm to Length, and from revolutionPerMin to SpindleSpeed. End-of-bar test goes from Distance to Length and from Frequency to SpindleSpeed. An overlay depth along an axis and a retreat distance are lengths, so Length is the right category here. Dimension probably either disappears from the enum or should no longer be used for distances. I still need to check whether any other attribute in this file uses Dimension or another old value. The hunks only touch these four.

This is an attribute-only edit. The names, descriptions, line orders and getters stay the same. I am not adding a new unit type or a per-axis category, because the sibling files map distance parameters such as radius, thread pitch and end diameter to Length. If EnumUnitType.Dimension is being removed, every remaining use across the project has to move at the same time, or the build breaks. That is a search across the project, not something this file can settle. The namespace already lines up with its neighbours under Obnotec.TISIS.ISOAnalyzer.Functions, so no using changes seem necessary. I still need to confirm that EnumUnitType resolves through the existing imports.

A test should reflect over this function's properties and assert that OverlayDepthAxisX, OverlayDepthAxisY, OverlayDepthAxisZ and Disengagement all report EnumUnitType.Length. It should also assert that their LineOrder values stay 3, 4, 5 and 9. A broader guard would check that no FunctionParameter attribute in the assembly still uses a retired unit value. If there is a formatting layer, one check could confirm that a length parameter renders in the user's chosen length unit.